The shared difficulty setting on OwnPrefabs is named `_diffculties`. The name is misspelled and plural, though it holds a single level from 0 to 2. Every enemy script, the menu, the scene loader and the tests read or write it under that name. It should be spelled correctly everywhere so the code is easier to search and read, with no change to gameplay.

Today Enemy1 reads `OwnPrefabs._diffculties` in two places. The first is its setup, where values 0, 1 and 2 pick `_shootDelay` and `_bulletSpeed` and any other value keeps the inspector values. The second is the large-bullet branch, which sets 8 and 3, then overrides them per difficulty. Neither branch is wrong. The only problem is the identifier, so I rename the static field itself to `_difficulty` and update every reference. I am not adding a property that aliases the old name, because keeping the typo alive defeats the purpose. This is a pure rename, so every comparison and assigned value stays exactly as it is.

The field is shared widely. UIController sets its default of 2, cycles it with `% 3` in `_onLevel`, and indexes `_levels` with it. Play.Scene assigns it, and Level2ScenarioManager, EnemyCart and EnemyInTrain branch on it. The MenuTests assertions need the new name too. Anything else still using the old spelling will fail to compile, which makes missed spots obvious. I should still search scenes and serialized data for the string, though a static field is probably not serialized. The existing menu tests already pin the default of 2, the cycling through 0 and 2, and that a second `_init` keeps a changed value. A small Enemy1 check for difficulty 2 giving a delay of 1.5 and a speed of 4 would add coverage.